The two turning scripts in the game, Enemy7Tracker and lookattank, have no test coverage. Each one swings toward a target at a limited turn rate, and a change to that rate or to the turn direction would go unnoticed. A test should check that both turn at their capped per-frame rates.

The tracker test class currently covers only the GUI output after a step. I want one scene that holds both turners. "enemy 7" sits at x = 10 with the tag "Enemy7", and "Main_Turre" sits at x = -10 and is untagged. The Enemy7Tracker object and the lookattank object both sit at the origin. One target is on each side, so the two headings should come out with opposite signs, and that also checks the sign of each turn. I still need to confirm in the scripts which object each one tracks and how each finds it.

After one Engine.Step, with a 1/60 s frame, the tracker's heading should be 1.3/60 radians converted to degrees. The looker's heading should be -1.5/60 radians. The targets are 90° away, so neither script should reach its target in one frame, and the cap is the only thing that decides the result. I assert to three decimal places, which is tight enough to catch a wrong rate constant or a missing delta-time factor.